Several things go wrong in the EFT export window. In preview mode the output path keeps pointing at the configured file instead of the temporary preview file. With "start CSV transformation" on, closing during a run skips the abort confirmation. If the transformation throws, temporary settings stay in place. A certificate warning accepted once is then skipped for any certificate, not just the one the user saw. With impersonation configured, a failed login can still count as success. I want each of these to behave as the user would expect.

Start with the preview entry point. It sets `tempTransform`, renames the window, points `outputFileTextBox` at `eft_preview_data.xml` in the temp folder, and only then calls `LoadForm()`. `LoadForm` probably fills the controls from the configuration, output path included, so the temp path gets overwritten. The simplest fix is to set the temp path after `LoadForm()` and before `updateControls()` and `validateControls()`. Disabling the text box and the chooser button can stay where it is.

The close handler returns early whenever `EFT2CSVStartCSVTransformation` is on. That early return exists so that handing the CSV file back does not trigger the "abort?" prompt while the thread still counts as alive. As written, though, it also skips the prompt in the middle of a real run. I will narrow it to the hand-back case only: the setting is on, `CSVFile` is non-empty, and `closeButton` is enabled. `CSVFile` probably exposes `CSVFileToProcess`, which is only set after the CSV is written, and I should confirm that. Otherwise the user is asked as before.

The transformation method calls `FibuSyncConfiguration.Instance.popInstance()` when `tempTransform` is set. It does this on the warning path and, probably, at the end. Any exception in between skips the pop and leaves the pushed temp configuration active for the rest of the session. That covers the missing export format check, which throws, as well as `ImportEFT`, `SaveToCSV` and `export.run`. I will wrap the body from the export-format check through the success messages in a try, and pop in a catch before rethrowing. I prefer this to a finally block because the warning branch already pops and returns false. A finally would pop a second time there, and the normal path pops after the block. A plain `throw;` keeps the original exception for callers. The config deserialization before the try stays outside, as it is now.

In the certificate callback, `ignoreCertError` becomes true once the user acknowledges a warning. After that, every certificate is accepted without any checks. I will store the accepted certificate's hash from `GetCertHashString()` at the moment of acknowledgement. The early return will then need the flag, a non-null certificate, and a matching hash. A different certificate goes through the normal checks and the user sees the warning again. A null certificate cannot match, because of the explicit null check.

In the login helper, the path without impersonation already returns `loginStatus == LOGIN_SUCCESS`. The impersonation path starts with `success = true` and, when `isImpersonate` is set, returns whatever `tryImpersonate()` gives, ignoring the login result. I will seed `success` from the login status and only try impersonation when the login succeeded. That also avoids impersonating after a failed login.

Tests should cover these cases:
- Preview mode shows the temp path even when a different output file is configured.
- Closing with the CSV setting on still asks during a run, and closes quietly after the CSV is handed back.
- An exception inside the transformation restores the configuration, so `tempTransform` leaves no pushed instance behind.
- After accepting one certificate, a second certificate with a different hash runs the checks again.
- A failed login with impersonation configured returns false and never calls `tryImpersonate`.